In replay mode, the instructor's telemetry panel and dashboard stay empty. They should show the recorded machine's panels, such as the dumper's pedals and RPM, and those panels should be fed by the replayed telemetry. The replay screens need the recording's session to know which machine was recorded.

Today ReplayInstaller binds, in replay mode, the SceneReplayService from its prefab and has the services loader initialize it right after the vehicle service. Nothing gives the replay screens the recording's file. The instructor's telemetry components look up the recorded machine's HUD data through the session that a ReplayFileManager reads, and no ReplayFileManager is bound, so they cannot resolve it. I bind ReplayFileManager as a single instance only in the replay branch. It is built from a method that reads the file path from IContextService using SceneReplayService.ReplayFilePathVariable. Because the binding is lazy and not NonLazy, the file is opened only when a screen first asks for it, and by then the context variable is set.

The FSM's Exercise state also has to show the replay screen in replay mode, and that screen's prefabs need registering. The test should replay a recorded drive and check two things. The dashboard's RPM slider must equal the replayed RPM, which is above zero. The telemetry panel must replace its placeholder with the pedals panel.